Scanning straight from a phone misses WhatsApp chats. Newer WhatsApp keeps ChatStorage.sqlite in its app group's shared container, not in the app's own container, and the scan source can't open app-group domains. The chat pictures sit in nested folders under Library/Media, but listing a folder on the phone returns only its top-level files. Separately, in an encrypted backup, a file the manifest lists but the backup lacks comes back with an empty local path, so voicemail and similar readers break on it. Chats and attachments should be found, and unobtainable files skipped.

Right now `GetFiles` works two ways. For a backup it takes the manifest's entries under the folder, and when the backup is encrypted it maps each one through `GetBackupFile`, falling back to an empty string when that returns null. For the ramdisk or the phone it lists names with `GetNames` and keeps only those where `GetDeviceFile` gives a local copy. On the phone, a name that is a subfolder gets no local file, so it is dropped, and the files inside it never show up. `OpenDevicePath` knows only "AppDomain-" containers and the "Media/" partition, so any "AppDomainGroup-" domain gives null.

That causes three gaps. WhatsApp's ChatStorage.sqlite lives in the group container, so from the phone it is never opened. Its media sits several levels down, in Library/Media/<jid>/<x>/file, so even with the app container open, listing Library/Media/ gives nothing. And in the encrypted case, an entry whose file is missing still reaches the readers carrying FileBackUpPath "", which they treat as a real path.

For the group domain, I will let `OpenDevicePath` accept "AppDomainGroup-" beside "AppDomain-" and pass everything after the first dash to `_device.AppConnection`. Both prefixes have no dash of their own, so cutting at the first '-' yields the bundle or group id even when the id itself has dashes. Whether `AppConnection` actually opens a group id such as group.net.whatsapp.WhatsApp.shared still needs a look on the device side. For the missing files, I will keep the null from `GetBackupFile` and filter those entries out, so the result says "left out" rather than "empty path". That fits what the phone branch already does.

For subfolders, I will build the list in a loop. When `GetDeviceFile` returns null on the phone, I will treat the name as a folder and recurse into folder + name + "/". I am limiting the recursion to the case where `_sftpClient` is null. Whether ramdisk listing already reaches subfolders needs checking; it probably does, since the doc comment will now promise subfolders in every mode. One catch is that a plain file that fails to copy will also be taken as a folder. Listing it should probably return no names, so the recursion ends at once, but `GetNames` is worth a look there. The class summary and the `GetFiles` and `OpenDevicePath` comments must mention app groups, subfolders and skipped files.

Tests should pin two things. First, a phone holding ChatStorage.sqlite under the group's container, with pictures nested under the app's Library/Media, should yield both chats with their attachments. Second, an encrypted backup holding voicemail.db should list one recording that is present and one that was deleted. Only the present recording should come out of `GetFiles`, so the voicemail reader lists just that one, with the right bytes.